Clearing the "other" chart count box, or typing something that is not a whole number into it, crashes the handler with an unhandled exception. Bad input should be ignored, and the existing maximum curve count setting should stay as it was.

Right now barbtn_ChartsCountOther_EditValueChanged calls int.Parse on EditValue.ToString(). Empty or non-numeric text throws a FormatException. A null EditValue throws a NullReferenceException before parsing even starts. The handler has no catch, so an ordinary edit, such as deleting the digits to type new ones, becomes a crash. I'll switch to int.TryParse and use Convert.ToString, which turns null into an empty string instead of throwing. On failure I return early. That way MaxCurveCount isn't written, _settingService.Value isn't reassigned, and defaultSetChartsShowCount and RefreshChartByTreeNodeChecked don't run. The comment above it also needs rewording to describe this behaviour.

I'm not wrapping the whole body in try/catch. That would also hide failures from the refresh calls. I'm also not clamping or validating the range: a parsed zero or negative value still passes through as before, and that probably deserves a separate look. Tests should check three things. Empty, null and "abc" leave MaxCurveCount unchanged and don't trigger a refresh. Valid text like "5" updates the setting and refreshes the chart as it does now.